The login screen's result handling compares against bare numbers: -1 for a wrong captcha and 100 for a failed connection. Their meaning is hard to read, and the checks can silently drift from the codes the network client actually sets. The checks should use the project's named result codes instead.

Today the login handler compares resultCode against -1 to decide the captcha was wrong. It then calls GetCapcha and shows the retry message. The forgot-password handler compares status against 100 to show "connection failed". The network client sets 100 for transport failures and 0 for success as bare literals, so the login side and the client side only agree by chance. I want both sides to share named codes. The client can set ErrorCode.CONNECT_FAIL and ErrorCode.SUCCESS, and login can compare against ErrorCode.CONNECT_FAIL too.

For the captcha case I'll compare against (int)WarpResponseResultCode.CAPTCHA_INVALID. The cast suggests it's an enum. I still need to confirm its underlying value is -1, and that ErrorCode.CONNECT_FAIL is 100, or the existing branches change behaviour. A test should feed -1 and 100 into these handlers. Each one must still refresh the captcha or show the connection-failure alert.